The WCF server and its clients currently talk over an HTTP duplex binding. The server's callbacks into clients are meant to share one connection with the client's calls. Large payloads, such as result lists and registrations, also need to pass without hitting default size and reader limits.

Right now WcfServerConfiguration.getBinding builds a WSDualHttpBinding. It sets WSDualHttpSecurityMode.None and message credentials to None, applies the Globals timeouts, and raises MaxBufferPoolSize and MaxReceivedMessageSize. Dual HTTP delivers callbacks over a second channel that runs from server to client. I want the callbacks to come back on the same connection, so I'm switching to NetTcpBinding with SecurityMode.None. That keeps the no-security stance the old code had and removes the hand-built WSDualHttpSecurity objects. The timeouts stay exactly as they are.

NetTcpBinding defaults to buffered transfer, so MaxBufferSize has to match MaxReceivedMessageSize or large messages will fail. I'm also setting ReaderQuotas to XmlDictionaryReaderQuotas.Max so big graphs and strings deserialize. The return type changes, so every caller has to change with it. The proxy constructor should take the base Binding type, and the service host endpoints and addresses need a net.tcp scheme, which still needs a look. A test should open a duplex channel, check that a callback such as ping arrives, and send a message larger than the default quotas.